The level builder code carries awkward constructs that make it harder to read: negated equality checks, throwaway locals used once, and over-qualified type names. I want these tidied so the intent is obvious at a glance, with behaviour exactly as it is now.

In the DrawTarget setter, the event guard is written as a negated equality, `!(drawTarget == oldVal)`. It reads more directly as `drawTarget != oldVal`. I need to keep in mind that for a reference type with user-defined operators, `!=` and `!(==)` could differ if the operators are inconsistent. So I should check what type drawTarget is and whether it defines those operators. If it uses default reference comparison, they are identical, and the event still fires only on a real change. In the export path, the temporary GameTime `t` is used once, so I pass `new GameTime()` straight to DrawActualLevel and keep the comment about resetting time.

The same kind of cleanup applies in the companion form code. The fully qualified `global::...AI.WPNode` becomes `AI.WPNode`, provided that alias resolves to the same type there. The single-use casts in the undo removal collapse into direct calls. None of this should change behaviour. A test worth pinning down is that setting the same DrawTarget again raises no DrawTargetChanged event, while setting a different one raises it exactly once.